Once a product has been activated, every later start trusts the locally stored key without checking back, so an activation the server no longer accepts keeps working indefinitely. A stored activation should count only when the server confirms it at that start.

Right now `Start` builds a `LicenseCache` for the product and returns as soon as `ActivatedKey` is non-null, so the stored key alone decides. I want that early return to require a fresh answer from the server through `SilentRegistration.Ask`, asking with the "activate" verb and the stored key. I will compare the trimmed reply to "activated". A null reply, probably meaning the server was unreachable, falls through as unconfirmed. So does any other text. An unconfirmed product then takes the ordinary trial path, and while its trial runs the program still goes on.

When the trial is over, I clear `cache.ActivatedKey` before opening `LicenseWindow`, so only the window can set it again. Whether that setter persists to storage still needs a look. The summary comment should also be reworded. Tests should pin down four cases: a confirmed key returns without touching the trial, a null or different reply falls into the trial logic, an expired trial clears the stored key, and surrounding whitespace in the reply is tolerated.